Several scripts use local variable names that are cryptic or that shadow inherited members. Examples are `tmsh` for the product description text mesh in the shop's currency buttons, `name`, `collider` and `tg2`. These names make the code harder to read and invite confusion with inherited members. They should be renamed descriptively, with no change in behaviour.

In the shop, the loop matches each product's productIdentifier against productList. It sets the currency button's caption to the product title, then looks up the "BioText" child's tk2dTextMesh in a local called `tmsh`, assigns the product description to it and commits it. The name tells a reader nothing. Because the lookup is by the child named "BioText", calling the variable `bioText` states what it is. Only the identifier changes. The FindChild lookup, the text assignment and the Commit call stay exactly as they are, so the MonoBehaviour's logic is untouched.

The same cleanup goes across other scripts. In LifeReceivedEntry, `name` probably hides the inherited Object.name. In TouchDetector, `collider` probably hides Component.collider, and the later Destroy(this.collider) shows why the distinction matters. RankUpPopup has `tg2`, and Game has `powration` plus a lambda parameter that reuses the type name PowerupBase. Nothing changes at runtime, so there is nothing new to test. A compile check, plus a quick look that the shop buttons still show their descriptions, should be enough.